The unit-switching code in this view reuses the name `UnitItem` for its loop variable in three separate loops: the handler that switches millimetre and inch display, and the two passes that copy values between the millimetre and inch controls. Each loop actually walks every item in the view's list and filters for items that can switch units, so the name suggests a narrower meaning than the loop has. This makes the code harder to read. The loops should say what they hold. The behaviour of unit switching, value conversion and unit labels must not change.

All three loops iterate `View.ItemList` as `ItemData`. Each one then filters with `IsSwitchUnitItem` before it touches anything. The first loop reads the combo's `SelectedIndex` and turns it into `iUnit`, which is 1 for any index of 1 or more and 0 otherwise. It skips items whose `UnitControl.SelectUnit` already equals `iUnit`. For the rest it converts between `MmCtrl` and `InchCtrl`, swaps which control is visible, sets the `ItemUnit` label, and stores the new `SelectUnit`. The other two loops act only on switchable items whose `SelectUnit` is not 0. One writes millimetres back from the inch control through `SetMillimeterFromInch`. The other pushes the millimetre value into the inch control, divided by `MM_PER_INCH`.

The problem is the name `UnitItem`. Inside the loops, `UnitItem.Unit` and `UnitItem.UnitControl.Unit[1]` put "Unit" on both sides of the dot. The name also reads as if every element in the list were already a unit item, when the filter says otherwise. The element only matters once `IsSwitchUnitItem` accepts it. Naming it `SwitchItem` ties the variable to that predicate and to the switching logic. It also stops it from echoing `Unit`, `UnitControl` and `ItemUnit`.

I'm making it a pure rename and not restructuring the loops. The three loops share a filter, so I could pull the filter into a helper that yields switchable items. That would change the shape of the code, though, and the goal here is only readability. A different word such as `Entry` or `Item` fits worse. `Item` is already the parameter the first method reads its `ComboBox` from, so reusing it would shadow that parameter or confuse the reader.

Edge cases come down to making the rename complete and consistent. Every occurrence inside each loop body has to change, including the casts of `ItemControl` and `UnitControl.InchControl` to `NumericUpDown`, the null check on `ItemUnit`, and the guard `Unit.Count > 1` with the non-empty `Unit[1].Name`. If one occurrence is missed, it either fails to compile or, if something else named `UnitItem` is in scope, silently binds to the wrong thing. That second case is worth a quick search of the class before I finish. The early `return` paths before each loop stay as they are.

This belongs with a small tidy-up elsewhere. The WLAN authentication combo fill gets a clearer index name, `SelectIndex`, in place of `Select`, and its loop variable `Select1` becomes `Select`. A redundant `(ItemData)` cast on a `null` return goes away. A `(int)` cast in the footer-size comparison is dropped, which assumes `FOOTER_SIZE` already compares as an integer, and the compiler will confirm that. The wire-format comment is trimmed. None of these touch the unit-switch code, but they follow the same aim of clearer names and less noise.

The tests should pin down that nothing changes in behaviour. Switching the combo to index 0 and then to index 1 or higher should round-trip values through `MM_PER_INCH` as before. Only the relevant control should be visible afterwards. The `ItemUnit` label should show `Unit` for millimetres and `Unit[1].Name` for inches when that name is present. Items with `SelectUnit` at 0 should be skipped by the two sync passes, and a clean build is the main check.